Several document actions on the workflow pages either fail or have never been checked. Uploading a document from the add-document panel does not store the file the user picked. The file list can also lose track of which SharePoint list it belongs to once the page posts back. We want three things to work and stay working: checking a document out and back in from its item menu, removing a document that was added before the process starts, and uploading a new document into the document library. These are everyday user actions, and they need to be protected against regressions.

The work-item test class already covers attaching documents through the action item, but nothing exercises the per-file commands in the page's file list or the upload path. Two problems in the user controls probably explain why those flows are broken. The upload handler passes `fileUpload.Value` straight to `UploadFile`. That value is the file name the browser reports, not a file on the server, so nothing real gets copied. The list property resolves `_mySPList` from `_listID`. That field is probably only filled during the first request, so on a postback it is `Guid.Empty` and the list comes back null.

For the upload, I will save `fileUpload.PostedFile` into a fresh temporary directory under its original file name, then hand that server path to `UploadFile`. Using a directory named by a new Guid avoids collisions between concurrent uploads and keeps the file name intact for the destination. I don't want to rework `UploadFile` to accept a stream, because that would touch every caller. For the list, I will read the id from `ViewState["ListID"]` so it survives postbacks. Wherever `_listID` is set today still needs a look, to make sure the same value is written into ViewState, or the getter will just return null for a different reason.

The per-file commands post back with an event target such as `CheckOut`, `CheckIn` or `RemoveFile`, and the argument is the file's server URL. A small helper that pulls the `ServerUrl` attribute ending in a given file name out of the page HTML keeps the tests tidy.

The tests should pin down exact outcomes. After checking out Budget.txt, the page shows "Checked out to" and a link to UserDisp.aspx?ID=2 for John Doe. After checking in, that link is gone. Removing Budget.txt after adding it on the start page drops it from the HTML. After clicking Next, the new process instance 3 has AttachedDocuments containing Proposal.txt and not Budget.txt. The upload test posts the content "<Memo/>" and expects upload.xml in the page, probably because that is the name the browser helper gives the posted file. It also checks that the file under the shared site's Shared Documents folder holds exactly that content.